ToppingPage no longer builds after the move from Xamarin.Forms to .NET MAUI. It still uses Xamarin-era grid calls and a game-state name that no longer exists. It also calls the layout-visibility helper in the old style, and its using aliases point at types that are gone or clash with MAUI names. The page should compile again against MAUI and the current TalreLia utilities. Its behaviour must not change: the score, penalties and countdown columns stay where they are, the penalties row keeps its visibility rules, and the spectate word layouts are still hidden or shown as before.

ToppingPage is still written against the old Xamarin.Forms surface in several places. When building the player rows it places the score label, the penalties layout and the local player's countdown label with baseGrid.Children.Add(view, column, row). MAUI's Grid.Children has no such overload; the grid itself exposes Add(view, column, row). I'll switch to baseGrid.Add with the same column and row arguments. The argument order is column then row in both APIs, so the score stays in column 1 and penalties in column 2. The countdown stays in column 3, and only when playerIsMe.

The game-state checks compare TrainingManager.State against board.State.GAME_NOT_STARTED. The other pages already test the same "nothing started yet" condition against State.IDLE, where they used to use NONE. That tells me the enum now names this state IDLE. There are three places to update here. One is the branch in the round-timer logic that handles a game the client sees as in progress while the local state is still idle. The other two are in the penalties layout code: the placeholder's IsVisible expression and the if that decides whether the local player gets the real penalties layout. Those two conditions mirror each other on purpose, and the comment says the placeholder's visibility comes only from this rule. So both must use IDLE together, or the placeholder and the real layout could disagree. I still want to confirm that IDLE means only "game not started" and does not also absorb some in-between state. If it does, the penalties row could show up at the wrong moment.

HandleInitSpectateLayoutWordsLayouts calls SetLayoutVisibility as an extension on LastEnteredWordLayout and BestEnteredWordLayout. The sibling code in the other pages now calls LayoutTool.SetLayoutVisibility(layout, visibility) as a plain static method. I could add an extension overload back to LayoutTool, but that leaves two ways to do the same thing. The shared IToppingAndClassicLayout helpers already use the static form, so I'll follow it. The arguments stay the same: LastEnteredWordLayout goes GONE, and BestEnteredWordLayout gets InitSpectateLayoutBestEnteredWordLayoutVisibility.

The using block needs cleanup too. The HorizontalAlignment alias to Microsoft.Maui.Controls and the TouchType alias to CALVINEX.Gestures both have to go. Those targets probably don't resolve under MAUI, or nothing uses them any more. I'll check that nothing in the file still refers to TouchType or HorizontalAlignment before I delete them. I'll add ILabel = TalreLia.uiutils.ILabel, because MAUI brings its own ILabel and a bare reference would be ambiguous. I'll also add Utils = TalreLia.utils as a namespace alias. The file already aliases Colors to Microsoft.Maui.Graphics.Colors, so I probably need a short way to reach TalreLia.utils types whose names clash with MAUI's.

Outside this file, the same migration is going on in the Classic dialogs and the shared topping/classic helpers. There, Color.FromHex becomes FromArgb, the grid calls change the same way, and the options-button condition uses IDLE. Those are separate pieces, but the state rename has to be consistent everywhere that tests the old values. A search for GAME_NOT_STARTED and for the extension-style SetLayoutVisibility across the project should come back empty once everything is done.

For verification, the build compiles under MAUI first of all. After that, the tests should pin the visible behaviour. In an online game with scores shown, each row has the score in column 1 and penalties in column 2, and only the local row has the countdown in column 3. The penalties row is visible only when the player is not spectating, the state is neither IDLE nor GAME_ENDED, and AuthorizedInvalidWordsNumber is non-negative. Entering spectate mode hides the last-entered-word layout and applies the configured visibility to the best-entered-word layout.